The default settings loader quietly turns bad or locale-dependent numbers into zero. The XSD file is added to the reader settings, but documents are not actually checked against it. MainDeltaPercent and SecondaryDeltaAmount are parsed with the machine's current culture, so a file like "0.5" reads differently on a comma-decimal system. The settings file should be validated against its schema, and these numbers should parse the same way on every machine.

Right now the loader adds m_xsdFilePath to XmlReaderSettings.Schemas but leaves ValidationType at its default. That means the schema never gets applied, and any malformed document flows straight into the XPath navigation. Then, for MainDeltaPercent and SecondaryDeltaAmount, float.TryParse(strValue, out tempValue) uses the current culture. On a machine whose decimal separator is a comma, "0.5" either fails and becomes 0 or is misread, and there's no error to show it. The existing comment even says this outright.

I'll set ValidationType to Schema so the reader enforces the XSD as it reads. I'll switch both parses to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the plain overload, just without the culture dependence. I'll keep TryParse instead of Parse, because the schema should already reject bad values and a failure still falls back to 0. Both fields have to change together, and I need to update the comment to match. I still need to check what happens when validation fails: whether the surrounding code catches XmlSchemaValidationException and how the caller reacts. I also need to check that the XSD's type for these elements agrees with the invariant format. A test should load a file with "0.5" under a comma-decimal culture and get 0.5. It should also confirm that a document breaking the schema is rejected rather than silently loaded.